The log page subscribes an anonymous lambda to LogHelper.Quote.POutput and never unsubscribes it, so the page lives as long as LogHelper.Quote does. When the window holding the page is closed, the page and its log box stay in memory and keep receiving log lines. The page should stop listening once its window closes, while still logging normally until then.

Today the constructor attaches an anonymous lambda to LogHelper.Quote.POutput. The lambda queues, through Dispatcher.InvokeAsync, an append to LogBox: a TextRange at the document end, coloured with LogBrushDictionary[LogLevel]. Since the lambda captures the page and nothing can detach it, the event holds the page alive. I'll move the body into a named method, OnPOutput, so it can be unsubscribed. I'll keep the InvokeAsync marshalling and the append logic as they are. I won't unsubscribe in Unloaded, because a page can be unloaded when another tab is shown and lines should keep arriving then. Window.Closed is the real end of the page's life.

The window isn't known in the constructor, so I hook Loaded and call Window.GetWindow(this) there, guarding against null. Loaded can fire more than once, so I remove OnWindowClosed before adding it to avoid stacking handlers. One edge case: if the page is never placed in a window, it never unsubscribes. I still need to check whether a page can be moved to a different window, in which case the old window's handler would remain. The sibling page that subscribes to LogOutput has the same leak and gets the same treatment. A test should show that log lines still appear while the window is open, and that once it closes, raising POutput no longer reaches the page and the page can be collected.